Several of our test projects each define their own private copies of the same helpers. There is a synchronization context that pumps posted work on the test thread until a condition holds, and an in-memory network properties store that gets passed to CanNetwork.CreateNetworks. The copies have drifted apart. One pump checks the condition only when its queue is empty, and another runs to a fixed 30-second limit. One store keeps saved properties and another throws them away. I want all test projects to draw on one shared set of these helpers so they behave the same everywhere and fixes only need making once.

DeviceSettingsTests has two nested private classes. PumpContext queues posted callbacks and spins, for up to 30 seconds, running queued work or sleeping 2 ms until a condition becomes true. Properties is an INetworkPropertiesStore that always returns the default properties and discards anything saved, apart from raising NetworkPropertiesChanged. The CanOpen and Can test files have their own variants. Their store records saved properties in a dictionary and returns them later. The CanOpen pump takes a timeout parameter and tests the condition only when nothing is queued. The Xcp tests use yet another single-thread context with hand-written Run wrappers. This is the same idea written four ways.

I'm moving these into a shared Obtanix.Tests namespace that every test project references, and then deleting the local copies. In this file, that means adding the using and switching the constructor to pass a MemoryPropertiesStore to CreateNetworks. The _context field keeps the type name PumpContext, but it now resolves to the shared type. Another option is to keep per-project copies and just align their code. That would leave the drift problem in place, so sharing the helpers is the better way.

The main risk is a change in behaviour. The settings tests used a store that never returned saved properties. Once the shared store remembers them as the other tests' stores did, GetNetworkProperties can return something that was saved earlier. Within one test instance that probably doesn't matter, because CurrentProtocol is set directly after CreateNetworks, but it still needs a look. The pump semantics also have to fit every caller. The shared version should honour a 30-second default, should not return early while the queue still holds work the test depends on, and should still accept the optional timeout that the CanOpen callers may pass. The Xcp side needs a loop type that offers Run for both Func and Action, so its wrappers can become one-liners.

The other test projects need their project references and usings updated, plus cleanup of now-unused imports such as System.Threading. Nothing new needs a test of its own here. The existing suites passing unchanged against the shared helpers is the check: the settings round-trip, CanNetwork connect, CanOpen bench and Xcp connect. Any test that newly times out or sees stale properties would point to a mismatch in the shared semantics.